The summary pane beside the menu has most-active, top-gainers and top-losers tabs, but clicking its buttons does nothing in the shell window. Clicking each button should ask the trading module to bring up the matching tab in that pane.

Today the window only handles Menu_Click. It passes a button's Tag to MenuManager.InvokeMenu with a null parameter, so there is nothing to carry the summary pane to the trading side. The pane's operations need arguments. Operation 108 selects the most active tab and takes only the pane. Operations 122 and 123 select the gainers and losers tabs and take a gainers flag first, then the pane. So I am adding one Summary_Click handler that reads the operation id from the Tag, as Menu_Click already does. It builds the argument array and calls ServiceManager.InvokeOperation with App.TradingModuleId. One handler keyed on the Tag keeps the buttons alike and avoids three near-identical methods.

The gainers flag is simply whether the id is "122", so 123 yields false, meaning losers. Any other Tag would also fall into the two-argument branch with false. I still need to check that the pane's buttons carry only these three Tags, are wired to this handler, and that SummaryPane is the name used for the pane. On the trading side, the losers toggle in the header now sets itself to losers through SetControls(true). A test should pin down that 122 passes true before the pane, 123 passes false, and 108 passes the pane alone.